In the service tests, the helper that builds signed tokens is named `Expired`, but one rejection check uses it to build a token that is still valid and only signed with another shop's key. The name misleads readers about why that call is rejected. It should get a neutral name that describes what it builds, with behaviour unchanged.

`Expired(int shop, int seconds = -60, string key = null)` builds a JWT carrying a `shop` claim. It is signed with a SHA-256 hash of either the given key or `ServiceFixture.Keys[shop]`, and its expiry is offset by `seconds` from now. With the defaults the token has already expired. But the rejection test also calls it as `Expired(101, 60, "key-102")`, which gives a token that has not expired and is signed with a different shop's key. Read at that call site, the name suggests the fault comes from expiry, when the comment says the point is the wrong key. I rename the helper to `SignedToken`, which covers both uses.

I keep the `-60` default rather than splitting the helper into two or making callers pass the offset every time. Splitting would duplicate the signing code for a single caller. Only the name changes: the signature, defaults and token contents stay as they are. Both call sites in the rejection test need updating, and probably any other callers in the project, which I still need to search for. In the same spirit, in another test file I rename the local `number` in `Count` to `numberColumn`, since it holds a column name rather than a value. No new test is needed. The existing assertions that each call throws `FaultException` should keep passing unchanged, and that confirms the rename kept the behaviour.